The journal lookup in the lettrage discrepancy entry screen filters journals by entry class using an old class name. The entry-class names are being renamed throughout, so this filter must use the new name for fiscal entries to keep building and to keep listing the same treasury-related journals.

Right now the lookup initializer sets DossierId and ExerciceId from the ISaisieEcartLettrageModule. It then restricts ListeClassesEcriture to ClasseEcriture.Financiere and ClasseEcriture.Trésorerie, and limits journal types to Banque, ENCAISSEMENTS and the others that follow. The ClasseEcriture enumeration is being renamed across the codebase. The interop and exchange mappings already pair the "fi" code with Fiscale where they paired it with Financiere, so Financiere becomes Fiscale. The value is the same class under a new name, so I keep the filter's meaning and only switch to Fiscale. Trésorerie stays as it is.

I am not changing which classes or journal types are filtered. That would be a behaviour change and belongs elsewhere. Other callers that used the old names (Generale, Standard, ComptabiliteGestion, ANouveaux and so on) already use the new names, and the enum definition itself still needs a look. A test should check that this lookup still returns fiscal and treasury journals of the listed types.